The game's MonoBehaviour scripts, the excavator Detection script among them, are hard to read and keep tidy. Several fields and locals have cryptic or misspelled names, such as a one-letter counter `t` that tracks how much snow has been dug, a flag called `iSexcuvator`, `carne…` for crane, `slook` and `s`. A few locals are assigned and never used, which adds compiler warnings and needless lookups. I want clear names and no dead locals so the code says what it means. Gameplay must not change at all: the same parking detection, dig amounts, truck fill, camera and crane behaviour.

In Detection, the bool `iSexcuvator` starts true in Start. In Update it gates a downward raycast of 11 units that checks whether the excavator is over `EXCUVATOR.ExcuvatorParking`. Once that hits, the script starts the button coroutine, sets the flag to false and turns on camera rotation. So the flag really means "still looking for the parking spot", and the name says none of that. I'll call it `isLookingForParking`. It is set true in Start, tested in the raycast condition and cleared after the hit, and I'll rename all three places so the one-shot logic stays exactly the same.

The int `t` is worse, because a single letter hides real game state. DecreasetheHeapsize adds 10 to it on each dig and subtracts the running total from every axis of `SnowHeapOnRoad`. IncreaseTheHeapInTruck logs it and adds it to the y scale of `SnowinTruck`. I'll name it `digAmount` and update the comments that refer to it, so they still describe the 10, 20, 30 progression correctly. The arithmetic stays as it is. This pass is a pure rename, and any change to how the heap scales belongs in its own separate piece of work, not hidden inside this one.

In the collision handler for the "parking" tag, a `CarController car` local is fetched with FindGameObjectWithTag("ploughtruck") and GetComponent, and then never used. Only the next statement matters, the one that makes the truck's rigidbody kinematic. I could leave the local alone, but it is a wasted lookup and a compiler warning. I should still think about side effects: if no object has that tag, GetComponent would throw. But the following line makes the same lookup and would throw just as well, so removing the local changes nothing visible.

The same cleanup applies to the other scripts, and I want one consistent pass across them. In CameraSwitch, `CraneRay` is a plain mouse ray, so it becomes `ray`. In Destination, a ray is built from `Hcamera` and never used, so it goes. In CarController, `isAnyGas` is declared and unused. In FallingStone, `s` becomes `seconds`. In CraneController, `carnePickPosition` and `carnedropPosition` become `cranePickPosition` and `craneDropPosition`, and `slook` becomes `lookAtDrop`, which matches what the arrow does. The GameObject.Find calls there must keep the string literals "carnePickPosition" and "carnedropPosition", because those are object names in the scene. Renaming the strings would break the lookup, since only the C# field names change.

Other approaches: I could add comments that explain the bad names instead of renaming them, but then the names would still mislead anyone who reads them. Renaming public fields would be risky, because the Inspector serializes them by name. Every identifier I touch here is private or local, so there's no serialized data to migrate. I should still search the project for any other reference to these names, though it's probably none, since they are private or local.

To check it, the project has to compile with fewer warnings and no new errors. Then I'll play the excavator sequence. The parking hit should fire once, the button should still appear with its collider enabled after a delay, and the camera should rotate. Each dig should shrink the road heap by 10, 20, then 30 and raise the truck load by the same running total, and the debug log should print the same values as before. I'll also play the crane and falling-stone levels to confirm the pick and drop positions and the camera timing are unchanged.